Entering a tower floor does not work. The maze and its grid get built, but nothing is placed on it. The player and companion start nowhere sensible, and there is no floor key, chest keys or chests, goal door, compass, sandglass, crystals, monsters or traps.

A floor needs a working placement step for each of these. Each thing should land on a walkable cell that no other placement uses. The key and door should sit well away from the start. Items should appear at their usual odds. Without this, a run cannot reach a playable floor from floor select.

The floor-building sequence probably asks for placements by number, in this order: 0 is the start position, 1 the floor key, 2–7 the chest keys and chests, 8 the goal door, 9 the compass, 10 the sandglass, 11 crystals, 12 monsters and 13 traps. I am writing one routine that takes that number and branches on it. I need to confirm the call sites pass exactly these numbers, and that 0 comes first. It has to come first because it clears the record of used cells, and every later distance is measured from the start cell stored at slot 0.

Every branch needs the same two things: a test for whether a cell is open floor, and a random free cell some distance from the start. A cell is walkable when it lies inside the 48×48 grid, its TowerFloorGridObjData is 1, and its maze block, indexed as MazeBlockData[6 - gX/8, gY/8 + 1], is not 99. The cell picker finds the first unused slot in fnPosX/fnPosY. It then draws random cells and rejects any that are not walkable, already used, or closer to fnPosX[0] than the requested distance. Every 300 tries it halves the distance. A cramped maze therefore degrades gracefully rather than hanging on the distance rule. I chose rejection sampling over building a candidate list because the grid is small and the calls are few. The halving keeps the search from getting stuck on distance.

The branches use different distances. The key and door want 8, monsters 4, traps 2 and items 3. Items go through a small helper that loads the prefab at the cell centre with a random yaw and parents it under TowerMap/CreateFloor/FloorItems. The keys, chests, compass and sandglass roll against a rate table: 50/30/15 for the copper, silver and golden keys and chests, 50 for the compass and 40 for the sandglass. Crystals get a random count from 0 to 5. The goal door faces its first walkable neighbour, checked north, east, south, then west. The boss door variant is used when BossFloor is 1, and the unused door is parked at y -500. The companion takes the first walkable neighbour of the start, or falls back to the player's own cell. Traps scale with the number of non-99 maze blocks: clamp(m/4 + Random.Range(1,3), 1, 10) - 1 gives the top index, and the loop runs from 0 to that index inclusive.

There are edge cases. Halving only relaxes the distance rule. If every walkable cell were already used, the picker would spin forever. The used-cell search also assumes an open slot exists among the 45. Start, key, up to six item rolls, door, compass, sandglass, up to five crystals, MonsterFloorMax monsters and up to ten traps all share those slots. I need to check that MonsterFloorMax keeps the total within 45. Only placement 0 clears the arrays, so a second call to it on the same floor wipes the records. That is fine as long as it runs once per floor.

Outside this routine, the fields it touches must exist with matching shapes: MonsterbulletObj indexed up to 4, and TowerTrapObj plus the trap arrays sized for index 9. The FloorItems and FloorTraps parents must also exist under CreateFloor before placement runs. All of that still needs a look.

A test should use the harness. Seed Random, drive title, shop and floor select into a floor, and require reaching scene 2 with loading 1 and no host errors. Beyond that, it should check that the player sits on a walkable cell centre. It should also check that the door and key differ from the start cell and from each other, and that no two placements share a cell.